In the text/list export branch of this dialog's OK handling, the local variable that holds the CListOutputMngr instance is named cPayParaMngr. That name suggests a payment-parameter manager, which is not what the object is. Anyone reading or maintaining the export code is misled about what the object does, and the name looks like a leftover from copied code. The local should have a name that matches its type and role. Export behaviour must stay exactly as it is: the same options are applied, the same progress dialog is shown, and the same output file is written.

In the else branch, the code builds a CListOutputMngr and keeps it in a local called cPayParaMngr. It sets OmitRepetition and Enclose from the etocOptions checkboxes, then AddTitleVisible, AddDataInfoVisible and AddUnitVisible from ListOptionControl. It then reads the external-cooperation settings through m_cRegInf. Each getter that succeeds and returns CHECKED turns on one of ViewModeVisible, SumKeyCountVisible, SumKeyPositionVisible, ViewTitleVisible or TargetDataVisible. After that it assigns Format and sets ShowProgressDialog and OwnerForm. It disables the form, calls OutPutToFile with sfcPathText.FilePathText, and re-enables the form.

The type and every property on it are about list output. The "PayPara" in the name has nothing to do with any of them. The mismatch is probably copy-paste from a similar handler, but I can't say for sure. Either way, the name makes readers wonder whether payment-parameter data is involved.

The plain fix is to rename the local to cListOutputMngr so it matches the class, the same way other locals here pair a prefix with their type. I considered a shorter name like mngr or using var. That would lose the prefix convention the surrounding code follows, such as iValue and eFormat. A full rename is the least surprising choice.

It has to be a complete rename across the whole branch. That covers the declaration, the option assignments, all five cooperation flags, Format, ShowProgressDialog, OwnerForm and the OutPutToFile call. If any one reference is missed, the compiler will catch it. I also need to confirm nothing else in scope is already called cListOutputMngr, and that the if branch above doesn't reuse the old name in a way that relied on this one. No other file depends on a method-local, so the rename stays inside this method. The comments are untouched, including the one explaining that the dialog is disabled during export and a finally block re-enables it. That wording needs a later look, because this branch sets Enabled back to true right after the call, and whether a finally exists lies outside the lines I'm working in.

No behaviour changes, so there are no new edge cases. The early return that sets DialogResult to None before the export is unaffected, and so is the message-box positioning trick with TopMost. For testing, the check is to export with each combination of the exclude-duplicates, double-quotation and add-info checkboxes, and with the cooperation registry flags set, which should produce the same file as before. The form should also still be disabled while the progress dialog runs. Beyond that, a successful build is the real proof that every reference was updated.